The contact sheet title comes out far larger than the print template's title font size. It no longer fits across the page and gets cut or split. It should print whole, at the template's point size (14 in the test template), and stay within the page width.

In clContactSheet, font100 gets a size of TitleFontSize * (iResolution / 72). The comment says this is already a conversion to document units: 12 becomes 50. The Font, however, is built with GraphicsUnit.Point, so that 50 is read as 50 points. The scaling is applied twice, and the title ends up about 300/72 times too big. I could drop the multiplication and keep Point, but the comment and the width and margin arithmetic that follows (iMinusMargin and the splitting logic) probably expect document-unit sizes. Declaring the unit as GraphicsUnit.Document keeps that arithmetic consistent with the comment. I still need to check whether the title-splitting path behaves differently now that the text is smaller.

The test should parse the PDF and find the title text, "Images printed on … for ….", drawn in a single Tj under /F2. That shows it was printed whole. It should also pin the Tf size at exactly 14 and require the clip rectangle's x to lie between 0 and 612 minus the rectangle's width, so the title fits across the page.